When buttons are imported from a spreadsheet, each one gets the next function code in its module. This breaks once a module's codes cross a digit boundary. If a module starts at 9 and already holds codes 9 and 10, the next import hands out 10 again instead of 11. The result is duplicate function codes within a module. Both import paths are affected: the one for a given menu and the single-button import that names its menu per row. Imports should always continue from the numerically highest existing code, so codes stay unique.

In both button import paths, a new code is worked out the same way. The code starts from the module's F_FunctionNoFrom. The code then queries Base_FunctionNOEntity rows for that module with OrderByDescending(x => x.F_FunctionCode) and takes the first one. If that row exists, the new code is its code converted to an int plus one. F_FunctionCode is a string, so the ordering is lexical and "9" sorts above "10". With 9 and 10 present, the "max" comes out as 9 and the new code is 10, which is a duplicate. GetMaxCodeInModel has the same ordering, and its comment even says that "9" ranks above "10".

The obvious fix is to order by the numeric value. A Convert.ToInt32 inside the query probably would not translate to SQL through IQueryable, and pulling every row into memory to sort would be wasteful. Instead I'll order by F_FunctionCode.Length descending and then by F_FunctionCode descending. For plain non-negative integers without leading zeros, this matches numeric order and still runs in the database. Codes come from F_FunctionNoFrom.Value.ToString() and from adding one to an existing code, so they probably never carry leading zeros. A hand-entered "010" would still sort wrongly, but that is outside this path. I'll apply the same ordering in both import methods and in GetMaxCodeInModel, and update that method's comment to say that longer codes rank higher.

For the import tests, the project fixture needs a second module, M2, with F_FunctionNoFrom = 9 and no upper bound. That lets the codes move from one digit to two without hitting a range check. I'll also update the fixture's summary so it describes both modules.

In each import test, I'll first import two M2 buttons, b9 and b10, which should take codes 9 and 10. I'll then import b11 on its own and assert that its F_FunctionCode is "11". Under the current ordering it would come out as "10". I'll do this once for SaveButtonExport with the menu id and once for SaveSingleButtonExport with "Orders" in the menu column, so both copies of the logic are covered. GetMaxCodeInModel gets its own check with a module that holds "201" and "30".